The FTP helper class is fragile in several everyday situations. When a WebException carries no server response, as with DNS failures, refused connections or timeouts, the catch blocks hit a NullReferenceException that hides the real network error. Uploading a file that another process still has open fails because of a sharing violation. Unix-style directory listings that start with a "total N" line produce a bogus entry. Windows-style listings of files whose names contain spaces come back truncated to the first word. All of these should behave correctly and report the true cause of any failure.

Right now every catch (WebException ex) block casts ex.Response to FtpWebResponse and then reads StatusCode or StatusDescription from it straight away. That works only when the server actually replied. For name resolution failures, refused connections and timeouts, ex.Response is null. The handler then throws a NullReferenceException, which replaces the WebException and loses its Status and message. The bug shows up in the make-directory, delete, the other status-checking handlers, upload, and the download and listing paths, including the CantOpenData retry branches.

I see two shapes of handler and I treat them differently. Some handlers only swallow "file unavailable" or "busy" replies and let everything else through. For those, the simplest fix is to require response != null in the existing condition, so a null response just misses the branch. I still need to check that the code after each if rethrows or otherwise passes on a non-matching case. The CantOpenData retry checks get the same null guard, since with no response there is nothing to switch modes on. The other handlers, upload and the similar ones, trace and return the response unconditionally. Their contract is "callers check StatusCode", and returning null would push the same crash onto every caller. So when the response is null I rethrow with a bare throw, which keeps the stack trace. Returning a fabricated response or wrapping the error in a new exception type would hide the real cause or change the API, and rethrowing the original WebException does neither.

The upload opens its source with File.Open(source, FileMode.Open). That requests read/write access with no sharing, so it fails whenever a log writer or editor still holds the file. The reader only reads, so I open with FileAccess.Read and FileShare.ReadWrite. Mixed content is possible if the file changes mid-upload, but that is better than refusing outright, and it matches what users expect.

The Unix listing parser sends every record to parseFtpFileStructFromUnixStyleRecord, including the "total 123" summary line many servers send first. That line is not a file entry. I skip records whose trimmed text matches a "total" word followed by digits. Anchoring both ends keeps a real file named "total" from being dropped, because a real record has permissions and other fields. Nothing is filtered on the Windows branch, since that style has no such header.

In the Windows record parser, the file branch splits the remainder on spaces and takes parts[1]. That loses everything after the first space in names like "annual report.txt". I take the substring after the first token, which is the size, and trim it. This keeps internal spaces and drops the separating whitespace. Leading whitespace before the size would put parts[0] at a different offset. I should check whether the line is already trimmed at that point. The directory branch is left as it is.

Tests should cover the following. A WebException with no response from make-directory or delete propagates as that WebException. Upload and download rethrow it instead of returning null. A status-bearing unavailable reply is still traced and returned. An upload succeeds while another handle keeps the source open for writing. A Unix listing that starts with "total 8" yields no extra item. A Windows file record with spaces in its name comes back with the full name.